The customer save-and-reload test only checks the city and home phone. Nothing confirms that a customer's credit card type and card expiration date survive a save and a later lookup, so a regression there would go unnoticed. The test should cover both fields, checking the exact card type value and the expiration date after reload.

The test types a city and home phone, calls btnSave_Click and expects no errors, then reopens the form, calls btnGetCustomer_Click and compares only those two text boxes. The card fields are probably on another page of tabCustomer, so I select tab index 1 before touching them, in case the bound controls only come alive once their page is shown. I set cboCCType.SelectedValue to 2, and give dtpCCDate the value 1 May 2027 with Checked set to true, since an unchecked picker probably stands for an empty date. Simulating focus changes to trigger validation would be unreliable in the harness, so I call WriteValue on each control's first binding to push the values into the data source before saving.

After reload I compare SelectedValue against the int 2, not a string. A string would hide any mismatch with how the bound column's type compares, the same trap as the ledger's cboType, which I am changing to take an int. The date check uses Value.Date so the time part cannot break it.